Loading a certificate's history breaks when the history list already holds entries that haven't been saved yet. Today the load throws an InvalidOperationException, and because the loader is async void the caller can't catch it. Loading should keep unsaved entries alongside the saved rows it fetches. If the item already had pending edits, it should still count as changed afterwards.

LoadHistory fetches the rows with GetZertifikatVerlaufViewModelsAsync and collects their Ids. It throws if any entry in CertificateHistory has an Id that isn't among them. Unsaved entries carry Id 0, which never appears in the loaded set, so having even one pending entry trips the check. Then the whole collection is replaced and ResetChangeTracker runs unconditionally. That would wipe the dirty state even if the item had pending edits. I'll make the guard skip Id 0. It should still fire for a saved entry that vanished from the store, because silently dropping that row is exactly what the check exists to prevent. The new collection is the loaded rows followed by the existing Id-0 entries, so pending work stays visible at the end.

The tracker reset is meant to stop a plain load from marking the item dirty. It shouldn't discard real edits, so I capture HasChanges before the replacement and reset only if nothing was pending. Tests should cover three cases: loading with an unsaved entry doesn't throw and keeps it after the loaded rows, HasChanges stays true when it was true before, and a missing saved Id still throws.